Two test classes, GameTests and ClientTests, each carry their own copy of the same code for launching a game by a button click and checking that it started. Each copy sets the working directory to the program's output folder, looks for new processes whose command line names the game's executable, waits, counts those still running, and kills them. The copies have already drifted in form. I want one shared place for this behaviour so that both test classes, and the earlier client's (006) tests, use the same launch-and-check routine.

Right now GameTests.SpieleStartsTheJoinedGamesForTheirTickets points Environment.CurrentDirectory at the src side of the base directory. It then snapshots Games(exe), clicks, sleeps 3000 ms, and diffs the ids to find the processes the click started. It counts the ones that have not exited and kills them all. ClientTests has the same sequence for PVPMAPPYSSM.exe. Its Games() hard-codes the exe name, and both classes keep a private CommandLine that reads /proc/<id>/cmdline and returns an empty string on IOException. That is one routine written out twice, and the earlier client's tests need it as well.

I'll move it into a public module with a function that takes the exe name and the click as an Action and returns the running count. Games becomes parameterised by exe, which GameTests already does. A module fits better than a shared base class: the callers only need a function, and a module needs no changes to the class hierarchy. Setting the current directory inside the helper keeps the "started as a user would start it" rule in one place. The call sites pass AddressOf on the button's PerformClick.

In ClientTests, f.pms1 = False now runs after the 3 s wait instead of right after the click. I should check the assertion still holds with that order. GameTests loops over three games, and each call snapshots afresh, so leftovers from an earlier game are not counted. The tests should keep pinning the same values: one process still running per click, plus the ticket and label state as they assert now.